The volume editor and the tray quick-entry builder in MainWindow are built from long anonymous handlers. They capture a dozen locals: the selector, label, letter box, preferred check box, the pending dictionaries and a shared re-entrancy flag. This logic can only be reached by opening the dialog, so it is hard to test. It has also drifted: the preferred-toggle handler rebuilds the letter list differently from the volume-selection handler. I want the editor's per-dialog state and the device quick actions held in named, testable units. Users should see the same behaviour, and the two letter-list paths should be easy to compare.

Right now the volume editor wires everything inline. The selector's SelectionChanged lambda sets a local updatingFields flag and fills the label. It decides the preferred box from pendingPreferences first and the stored PreferredLetters second, counting only two-character values. It computes assigned letters from pendingLetters or current roots, then fills the letter list, the status text, the info block and the mount points. TogglePreferred repeats most of that letter computation. It reads only the stored preference and ignores pendingPreferences, and its own comment says so. The letter box's SelectionChanged lambda records pending preferences and letters. It does this only when the flag is clear, and only once the initial selection has filled the form. All of it shares state through closures, which is why nothing can be exercised without building the window.

I plan to move this state into one object created right after the controls. It will hold the window, form, the choices list, selector, label, letter, preferred, mounts, info, letterStatus, and both pending dictionaries. Its methods become the handlers: selector selection, preferred click (wired to both Checked and Unchecked), letter selection, and the four form actions. Those actions are apply label, mount in NTFS folder, remove selected mount point, and explore drive. The remembered SelectedVolume goes onto that object. An IsSelected predicate replaces the inline FindIndex lambda, and the fallback to index 0 when nothing matches stays as it is. I'm choosing an object over merely extracting private methods on MainWindow because the handlers need shared mutable state, the re-entrancy flag in particular. Hoisting that into window fields would leak one dialog's state into the whole window.

The ordering has to survive the move. The letter handler must still be attached after the initial SelectedIndex assignment, so that opening the editor records no pending letter or preference. The flag must still guard against the Checked/Unchecked and ItemsSource churn during a refill. The comment that points at a hard-coded line number no longer makes sense once the code moves, so it should just say "after the initial selection". The two letter-list computations now sit side by side as methods. Whether the toggle path should also honour pendingPreferences still needs a look. Either way, the difference should be visible in one place rather than buried in two lambdas.

The tray quick entry gets the same treatment. The launch, properties, hide-from-menu, browse-volume and eject closures become methods on a small object holding the owner, device, preferences and name. The per-volume projection that picks the alias and trims the empty-root gap becomes a describe method passed straight to Select. The eject confirmation text and the hide-then-save behaviour should carry over unchanged.

A few call sites change with signatures elsewhere. The form's Check now probably takes an explicit initial state, so the preferred box passes false. Disconnect in the mapping quick entry now takes a second argument, and the tray path passes false, which likely means no extra confirmation there; that needs checking against Disconnect itself. The SelectedVolume assignment uses a null-forgiving operator, yet the next line still compares against null. That is harmless, but the null case must still fall back to the first volume.

Tests should cover several things. Opening the editor leaves pendingLetters and pendingPreferences empty. Choosing a letter equal to the current root, compared case-insensitively, records no pending letter. A pending preference is stored only while the box is checked. Switching volumes prefers a pending preference over the stored one. A protected volume leaves the letter box disabled. A test should also pin down which preference source the toggle handler uses.